The advertisement streaming code in the Bluetooth advertisement service is hard to read because of cryptic and misspelled local names. The facade field is called "df", the batched stream is "replacedAdvIterms" and the final stream is "final". Anyone maintaining the buffering, filtering and subscription logic has to work out what each name means before they can reason about it. I want these names to say what they hold, with behaviour left exactly as it is. The same cleanup is going on in related files across the service.

Today the service keeps the BluetoothCommunicationFacade in a field named "df" and uses it to get the AdvertisementObservable for the request's BluetoothOptions. When UpdateFrequencyInMilliseconds is greater than zero, the stream is buffered into time windows and empty windows are dropped. Otherwise each advertisement is wrapped as a one-element array. That result is stored in "replacedAdvIterms", a misspelled name that has nothing to do with replacement. It is then mapped through groupAsAdvertisementsUpdate into "final", which is observed on a DispatcherScheduler and subscribed safely with the cancellation token. None of these names describes its contents. "final" is especially confusing because it reads like a keyword.

I will rename "df" to communicationFacade, "replacedAdvIterms" to advertisementBatches, because every element is a batch whether buffered or single, and "final" to updates, because each element is an advertisements update. The constructor parameter is already named CommunicationFacade, so the field assignment becomes communicationFacade = CommunicationFacade. Field and parameter then differ only by case, which is legal in C# and reads clearly. I am renaming in place rather than reshaping the pipeline, for example by inlining the lambda, so the change stays purely cosmetic and easy to review. The rename also has to reach the later line where the stream is observed and subscribed.

There is no behavioural edge case here, because nothing about the buffering condition, the empty-window filter or the zero-address filter changes. The main risk is a reference I miss, and the compiler will catch that. I should also search the file for any other use of "df" beyond the ones I know about. Existing tests of advertisement streaming should pass unchanged. No new test is needed, though a check that the batched and per-item paths still emit the same updates would confirm it.